The field that holds the DatabaseContext has a different name in every data class. In ProfilerPointAdapter it is `m_pnt`, a name that suggests a point rather than the context. Other classes call the same thing `_databaseAdoController`, `m_AdoInfo` or `DataAccess`. Anyone reading or changing these adapters has to work out each time that the field is the shared database context, the one that supplies the factory, the DbManager and the number format. I want that field to have one consistent, self-describing name across the data classes. Behaviour must not change.

In ProfilerPointAdapter the constructor stores the DatabaseContext it is given in `m_pnt`. Two places use it. The lazy getter passes it to `SqlVorsysPoint.Load` together with `m_store.Sequence` and `m_isDeep` when the cached point is null and the sequence is non-zero. The Init overload uses `this.m_pnt.Factory` to create the TrolleyOrientation, Target, Profiler and Trolley objects for each non-null part of the incoming data. The doc comment already says it is the database context, but the name `m_pnt` reads like a point, and that is easy to confuse with `m_vorsysPoint`. The related classes have the same problem under their own names: `_databaseAdoController`, `m_AdoInfo`, `DataAccess`.

I'm renaming the field to `databaseContext` everywhere rather than choosing one of the existing names. `databaseContext` matches the type, and it drops the mixed prefixes the other names disagree on. I'm not touching the constructor parameter `ori` in this pass, so the change stays mechanical. The assignment just becomes `databaseContext = ori`. The field is private, so no outside caller is affected. Still, in classes where the old name might be protected, or declared in a base class (the class that used `DataAccess` probably declares it elsewhere), I need to check that the declaration and every use move together. I also need to make sure no derived type or partial file still refers to the old name.

This is a pure rename, so the lazy-load condition, the null checks before each factory call and the Init chaining all stay exactly as they are. The compiler catches any missed reference. A test should confirm that loading a profiler point with a non-zero Sequence still resolves the linked survey point. It should also confirm that Init with trolley orientation, target, profiler and trolley data still builds each object through the context's factory.